When a string line is checked against the triangle surface with extension at the end or start allowed, the check can report an extended intersection with one triangle even though a later triangle meets the unextended segment directly. A real intersection should always win over an extended one, so that lines are not lengthened when they already cross the surface.

Right now the method loops over `triangles` and, for each one it tests, tries a direct hit between `pt1` and `pt2` first. If that misses, it immediately tries the end extension (`pt2 + extensionVec`) and then the start extension (`pt1 - extensionVec`). It returns `ExtendsAtEnd` or `ExtendsAtStart` on the first success. So the order of the triangles decides the result. An earlier triangle that only meets the extended line cuts the search short, and a direct intersection further down the list is never found. That is the bug: direct hits are only preferred within a single triangle, not across all of them.

I'll keep the early return for `Intersects`. For the extended cases I'll store the first extended hit and its mode in locals, `extPt` and `extMode`, and keep scanning. Only after the loop do I return the stored hit, if there is one. Guarding the extension tests with `!extPt.HasValue` keeps the first extended candidate and skips further extension tests once one is found. This also keeps the existing end-before-start preference for a given triangle.

With no hit at all, the method still returns `NoIntersect`. `intersectionPt` ends up holding whatever the last direct test left, which is probably null, much as before.

A test should use two triangles, with the first reachable only through the extension and the second crossed directly, and check that the result is `Intersects` with the second point. Another test should check that an extension-only case still returns the right mode and point.